List and combo-box rows sit too tightly: at font height plus two pixels, the glyphs almost touch between rows. Rows need a little more vertical room. The open combo list should also be fully opaque, and a checkbox label should not get cut short.

RowHeight currently returns the font height plus 2, so a 14-pixel font gives 16-pixel rows. I am changing the padding to 4, which makes those rows 18 pixels. Two related tweaks go in alongside. The combo box's dropdown background alpha rises from 240 to 255. The checkbox textRect keeps the control's full width instead of subtracting the box and its gap. The tests that click into open lists depend on row geometry, so I need to re-check them.

In the combo test the list starts at dialog y 30, so row 1 now covers 48 to 65. A click at y 50 still lands on row 1 and still sits over the button. In the list-box test, rows start 4 pixels down, so row 2 spans 40 to 57, and y 45 still selects index 2. The assertions stay the same and only the comments stating the geometry need updating. The tests should continue to pin down that these clicks hit the expected rows.